The geometry-collection code that walks a family instance's geometry carries casts that do no work. The instance is cast to Element before get_Geometry is called, geometry objects are cast to object before GetType, and they go through object on the way to GeometryInstance or Solid. These casts make the code harder to read and hide what the real conversions are. The aim is plain code that behaves exactly as it does today, with only the casts that are needed kept.

Right now the code fetches geometry with ((Element)m_familyInstance).get_Geometry(geomOptions). It reads the type name through ((object)obj).GetType().Name, and it narrows with (GeometryInstance)(object)obj and (Solid)(object)obj. The same double cast appears where the symbol geometry is read from the passed-in GeometryObject. A family instance probably already exposes get_Geometry through its Element base, so the upcast adds nothing. GetType is defined on object, so upcasting to object before calling it is pointless. The casts through object only weaken type checking. A direct downcast from GeometryObject to GeometryInstance or Solid compiles as a normal reference conversion and fails at runtime in the same way if the type is wrong. I drop the intermediate casts and keep the single narrowing casts, because those still matter.

Behavior has to stay exactly as it is. That includes the type-name routing, where "Instance" found at index above 0 sends the object into recursion, "Solid" at index 0 adds it to m_allSolids, and everything else is skipped. It also includes reading SymbolGeometry, which leaves the solids in family coordinates and not project coordinates. The unused local inst stays as it is. I am not fixing the missing transform here. The same redundant-cast cleanup is happening in sibling files, for example the MEPSystem, FamilySymbol and TextReader casts. A test should check that the same solids are collected for a sample instance as before.